On a character card, the upgrade buttons should work even when the card has no child named "USED"; today that layout probably leaves them dead. The upgrade hint should also match affordability exactly: hidden when gold is below the price, shown when gold equals it.

The card's setup probably looks up a child named "USED" and uses it without checking whether it exists. On a card laid out without that mark, setup likely fails before the upgrade buttons are wired, so clicking "hp" does nothing. The guard belongs where the mark is looked up, so a card without it skips only the mark and still wires its buttons. To pin this down, I build a card whose "USED" child is renamed to "mark", give the player 300 gold, click "hp", and expect curHPLevel for character "1" to reach 1.

The hint has an off-by-one. In UIUpgradbtn, canUpgradTip is shown only when gold is strictly greater than the price, so a player holding exactly the price sees no hint even though the upgrade succeeds. I change that comparison to greater-or-equal. I still need to check whether the UIShowTipBySkillCond tip uses the same comparison. I extend the too-little-gold test with a "tip" child carrying UIShowTipBySkillCond and assert it stays inactive at 299 gold, so the looser comparison cannot switch the hint on below the price.